The interop struct for a rich-edit character range can only be filled one field at a time. Callers elsewhere need to build a range from a start and end position in a single expression, so selection and text-range calls read more cleanly.

Today CHARRANGE is a plain sequential struct with two public int fields, cpMin and cpMax, and no constructor. Code that wants to pass a range to a rich-edit message, or embed one in TEXTRANGE.chrg, has to create a default instance and then assign both fields. Other files probably want to build ranges inline, and this struct has no constructor to do that.

I'll give it a two-argument constructor that sets cpMin and cpMax. That is the smallest addition that allows construction in one expression. The fields stay public and keep their order, so marshalling and the sequential layout stay as they are, and default construction still gives zero for both. I'm not reordering or renaming anything, because existing field-by-field callers must keep compiling. Call sites in other files still need a look to see where they can use the constructor. A test can check that the constructor stores min and max in the right fields, since mixing up start and end is the main risk.